In AppointmentSyncClient, the local variable that holds the practice ID while an appointment is created is misspelled as "practicleId". The misspelling makes the code harder to read and search, since everything else calls it practice ID. The name should read "practiceId" everywhere it is used, and behavior should not change.

Right now the method sets a local `practicleId` to 1. If `apt.PracticeId` is not blank and `Convert.ToInt32` of it is greater than 0, the method overwrites the local with that parsed value. The value is then passed to `m_appointmentDataService.CreateAppointment` along with `Environment.MachineName` and `apt.Provider`. The logic is fine. Only the name is wrong: it reads like "particle" and doesn't match `apt.PracticeId`, which it mirrors. That makes it easy to miss when grepping for practice handling.

The fix is a plain local rename to `practiceId` at the declaration, the override assignment and the `CreateAppointment` argument. The variable is method-local, so nothing outside this method should depend on its name. I'll still search the file for any other use of the misspelling. I'm leaving `appontmentLength`'s spelling alone to keep this focused. The default of 1, the conversion and the positive check all stay exactly as they are. No new test is needed beyond making sure the project still compiles, since the value passed to `CreateAppointment` is unchanged.